Buttons bound to the apply view model's commands (new, QR-code register, scan code, save, delete, cancel) do not work, and the same goes for the group-add and calling-screen commands. The commands are internal, so data binding, which only sees public properties, cannot find them. Clicking these buttons should run their commands.

The view model exposes CommandNewApply, CommandQrCodeRegister, CommandScanCode, CommandSaveApply, CommandDeleteApply and CommandCancleApply as internal properties backed by GetValue/SetValue with string keys. WPF-style binding resolves paths through reflection on public members. An internal property is probably invisible to it, so the binding fails quietly and the buttons do nothing. The field DeptPtMap just above is also internal. That is fine, since nothing binds to it. I leave it alone.

The smallest fix is to make these command properties public. The getters and setters and their keys stay as they are. I could wire the commands in code-behind or through a wrapper, but that copies logic the binding already expects to supply. The same pattern shows up in ApplyGroupModel's CommandAddGroup and in the MenZhen calling commands, so I change those too. Other command properties elsewhere in the project probably need the same check. A test should find each command property with public reflection, or bind it in a view, and check that invoking it reaches the assigned ICommand.